On the intensify page, the card list can be opened but none of its rows can be clicked. There is no way to choose the main card, or a sacrifice for it, from the list. Rows should be clickable. The first pick becomes the main card, later picks become the sacrifice, and each pick returns to the intensify page. Until a main card is chosen, the sacrifice button should do nothing. The page should also tell players when the great-success event is running, and keep this current while the page is open, because that event is what makes intensifying worth doing now.

Right now `mainCard` on `PanelIntensity` always refers to the scene's card slot, so there is no notion of "no main card yet". In `PanelCard.RefreshMenu` every row is a plain label named "card" with only its text, and nothing links a row back to the partner or item it shows. The tests fill the slot by setting `mainCard.partnerInfo` directly and flip `isTransformAwakeCard` by hand, because nothing in the game does either.

I want `mainCard` to stay null until the player makes a choice. In `Awake` I keep the scene's slot aside in a private field and clear `mainCard`. A single `PickCard` entry point then fills the slot and shows it when there is no main card yet, and otherwise hands the pick to `ChangeSacrificeCard`. I prefer this to a separate "has main" flag, because code that already tests `mainCard` gets the right answer for free. The sacrifice button probably needs a look, though: it should do nothing while `mainCard` is null. Code that touches `mainCard` after a result, such as the reset that sets `needUpdate`, only runs once a card has been chosen. In `PanelCard`, each row gets a unique name from the UID, keeps its partner or item, and on click passes it to `PickCard` and swaps back to `preUIPanel`. `isTransformAwakeCard` should come from the result, so `Main` sets it where it starts the result panel.

For the event label, I subscribe to `Player.gameEventStartEvent` and `gameEventEndEvent` in `OnEnable` and unsubscribe in `OnDisable`, so a hidden page stops reacting. The handler ignores which event fired and asks `isEventProcessing` about great-success directly. On enable I also refresh at once, but only when `Main.gGlobal` exists, because the scene can be built before `Main` starts.

Tests should pin down several things. The label should be empty before the event starts. It should show the message once `Player.Update` notices the start, which may take more than one frame, and clear after the end. It should also show at once when the page is reopened during the event. For the card list, clicking the sacrifice button before any main card is chosen should leave the full list. The first row click should set the main card. The sacrifice list should then hold the partner's other cards, and picking one should fill the sacrifice and return to the intensify page.